Hunting has no idea what weapons the survivor is carrying. Several weapon items can be in the gear, some for close combat and some ranged, and they differ in how hard they hit and how accurate they are. The hunting side needs to know, separately for striking and for shooting, which carried weapon is the best. It should be able to tell whether the survivor has one of each kind and report the damage of the ranged one. It also needs short texts naming the weapons in use for the hunting screens, saying "NONE" when a kind is missing.

HuntingHandler today holds bait, the rod, cheering lines and odds for losing bait and breaking the rod. It has no notion of weapons. Each weapon is now its own component on an item. It has a name, a flag for ranged, an accuracy and a damage class, and it counts as carried while its MultipleRemaining has one or more left. So the handler needs an array of these to look through. Every question the encounter code will ask reduces to picking one best carried weapon of a kind.

I'll write a single private chooser that takes a ranged flag and use it for both kinds, so the two kinds can't drift apart. It skips weapons of the other kind and weapons not carried. It keeps the highest damage class, and on a tie it keeps the higher accuracy. On a full tie the first in the array stays, because the comparisons are strict. If nothing is carried it returns null. The has-weapon checks and the ranged damage class build on that, with damage class 0 when there is no ranged weapon. The name helper prints "NONE" for null and otherwise upper-cases the weapon name. The two texts are "melee / ranged" and "I have X to strike and Y to shoot."

The weapons array has to be filled in the scene setup, and that still needs checking. The chooser walks the array as given, so a null entry would throw. Tests should cover several things. An uncarried weapon with a higher class is ignored. Accuracy breaks ties between equal classes. A ranged weapon is never picked as melee. The ranged damage class is 0 with no ranged weapon. The texts show "NONE" for the missing side.